The SddcManager domain cmdlets, such as Invoke-VcfGetTagsAssignedToDomain, advertise and import their model types from the SddcManager model namespace. They should use the CloudBuilder model namespace, which is now the one expected for these types. This keeps each cmdlet's declared output type in line with the model classes it is meant to work with.

Right now InvokeVcfGetTagsAssignedToDomain imports LorvaRio.Vcf.SddcManager.Model. Its OutputType attribute names LorvaRio.Vcf.SddcManager.Model.PageOfTag. The cmdlet still derives from OpenApiInvokeCmdlet over LorvaRio.Vcf.SddcManager.Api.DomainsApi with the SddcManager IAccessTokenConnection, and those parts keep their SddcManager namespaces. Only the model references move to LorvaRio.Vcf.CloudBuilder.Model. I switch the using directive and the fully qualified OutputType together. If I changed only one of them, the attribute and any short type names in the body would point at different types. I keep the fully qualified form in the attribute so it stays unambiguous.

The same swap applies across the other DomainsApi, PersonalitiesApi and OperationsForLogsApi cmdlets, and that includes generic OutputTypes like List of Personality. Whether DomainsApi in SddcManager.Api actually returns the CloudBuilder types still needs a look, or the cmdlet bodies may fail to compile. A test should check that the OutputType reported for this cmdlet is CloudBuilder.Model.PageOfTag and that the module builds.